When a game changes both rumble motors at the same moment, the server forwards the weak motor's magnitude in the combined "Shock:largeSmall" message. Clients then feel the weaker rumble. The message should carry the strong motor's value, and the uinput test should expect that.

When the force-feedback handler sees both the small and the large magnitude change, it builds "Shock:largeSmall:{small}:{deviceName}". It sends the weak motor's value even though the message name puts the large motor first. The other branches send `large` alone or `small` alone, which are unambiguous. Only the combined case loses the strong value. The natural fix is to send `{large}` there. I am not adding a second number, because that would change the message format clients parse.

The uinput test has to change with it. Its comment and assertions currently lock in the old behaviour by expecting 128 from 0x8000. The test's magnitudes should scale to 192, from 0xc000, for both the x1 and d1 devices. The wait condition that looks for ":0:" stays the same: when both magnitudes drop to zero, zero is sent either way. The test should show that the combined message reports the strong magnitude for both the Xbox-style and DualShock-style pads.